Tests that drive the forms' background workers on Mono hang. RunWorkerCompleted never comes back to the test's thread, so the wait-for-completion helper sits until its deadline. The new test-window tests need "Test zakończony" to arrive on each test's own thread, the way it does on the program's thread. A stuck wait should also fail sooner than it does now.

Each test runs its body on a fresh thread, pumps messages with a Timer, and Czekaj spins Application.DoEvents until a condition holds or 60 seconds pass. On Mono, WindowsFormsSynchronizationContext posts through a single static control, invoke_control, which is created on whichever thread first used it. Every later test's BackgroundWorker therefore marshals RunWorkerCompleted to a thread that is no longer pumping, or is already gone. The test never sees the completion message. Installing a new context alone won't fix this, because the static control stays bound to the first thread.

So at the start of each test thread I create a Control, call CreateControl so it gets a handle, and set the private static invoke_control field to it by reflection. Then I install a fresh WindowsFormsSynchronizationContext on that thread. This reaches into Mono internals, and on a runtime without that field GetField probably returns Nothing and fails, which still needs a look. I also lower Czekaj's deadline to 30 seconds. Running TestOknaTests' Testuj twice in one test, plus other worker-based tests in sequence, should show that completion arrives every time.